The UPOS event handlers in the PointCardRW event bridge are hard to read. Each one names its event-pushing delegate son_of_fop, which says nothing about what it does. The local holding the consumer's reply is spelled eventResopnse in the DirectIO and Error handlers. Both names make the forwarding code harder to follow and to search, and the same odd names are copied across every handler. I want these locals to have clear, correctly spelled names that say what they hold. Behaviour must stay exactly as it is: same threads, same joins, same response mapping.

Each device event handler here (DirectIO, Error, OutputComplete, StatusUpdate, Transition) does the same thing. It takes the sender as an ISessionContext and sets UPOSEventHandlingOnGoing to true. If ConsumerEventPort is not null, it builds a ThreadStart that calls the matching Notify method (the Transition one only logs), runs it on a new Thread, and Joins, so the device handler blocks until the client round trip is done. The DirectIO and Error handlers then read sessionContext.DeviceEventResponse and copy it back into the event args. DirectIO casts it to UnifiedPOS.PointCardRW.V1_3.DirectIOData and converts Obj through ConvertARTSBinaryToString. Error casts it to the contract ErrorResponse and maps it through EventConvert.

The problem is only with names. The delegate local is called son_of_fop in all five handlers. Where that name came from is unclear, and it tells a reader nothing. The response local is spelled eventResopnse, which breaks searches for "response" and looks careless. I'm renaming the delegate to pushEvent, because what it does is push the device event out to the consumer. I'm renaming the response local to eventResponse.

I considered a bigger cleanup. The delegate is set to null and then checked for null right away, so the check can never fail and could be removed. The thread-start-and-join pattern is also repeated five times and could become one helper. I'm leaving both alone. This is meant to be a pure rename with no change in behaviour, so a reviewer can confirm it at a glance. Changing the control flow around the blocking Join would need its own look, since the comments say DisposeDevice relies on UPOSEventHandlingOnGoing staying true until the finally block. Keeping the redundant null check also keeps each handler's shape the same as before.

Edge cases are about scope and accuracy, not runtime. Every one of these names is a local inside a single method, so nothing outside the method can refer to them. I still need to catch every use in each method: the declaration, the null check, the assignment, and the new Thread argument for the delegate. For the response variable, that means both reads of eventResponse in DirectIO and the EventConvert lookup in Error. Missing one would break the build rather than hide a fault, and the compiler will catch it. The Transition handler's delegate only logs that TransitionEvent is not in the PointCardRWEvent contract. It gets the same rename so all five handlers read alike.

Nothing else in the project should need to change, since these are all locals. It is still worth a quick search for son_of_fop or eventResopnse elsewhere in the solution. Other device bridges probably use the same pattern and could be renamed the same way in a separate change. I'm not assuming they exist, only noting that I should check.

Testing mostly means confirming nothing changed. The build must succeed. Any existing tests for event forwarding should still pass: for a DirectIO event, e.Data and e.Object are filled from the consumer's DirectIOData, and for an Error event, e.ErrorResponse is mapped through EventConvert. A test with ConsumerEventPort set to null should show no notification thread runs and the handlers still finish normally. If no such tests exist, that last case and the DirectIO round trip are the ones worth adding, because they cover the paths this rename touches.